The upgrader breaks when run on Linux under Mono. It finds file names by looking for a backslash and builds extraction paths with a backslash. On Linux this gives wrong names and wrong paths, so packages do not install correctly. Both Windows and Linux should work.

Right now the file-list loop finds the last "\\" in each path to get the bare file name. It then compares that name with the upgrader's own executable name so it can skip that file. On Linux the paths use "/", so LastIndexOf returns -1 and fileName becomes the whole path. The self-skip check then never matches. In the unzip loop, fileName is built as DesDir + @"\" + entry.Name. On Linux the backslash is an ordinary character, so entries land in oddly named files in the parent folder rather than under DesDir. The StartsWith check against fullDesDir probably rejects many of them as well.

For the name lookup I'll use Path.DirectorySeparatorChar, which is the native separator on each platform. For joining I'll use a forward slash, because Windows accepts it too and GetFullPath normalises it. Tests should check that nested entries like sub/b.txt extract correctly, that a same-named FenroTec.Upgrade.exe is not overwritten, and that a ../outside.txt entry is still refused and logged as 解压路径无效. Other hard-coded backslashes in the project still need a look.